The radio handler's connect, event and custom-command code no longer matches the handbook-based adapter and command model, so this part of the handler is out of step with everything around it. Custom commands still depend on frame templates, state-frame dictionaries and connectionless one-shots, which the handbook does not describe. I want every custom command to run through the same handbook execution path as ordinary commands. Connecting should use the shared readiness step, and polling should start for every radio that is not push-based. Signal readings should reset the same way as elsewhere.

Today the connect method calls the adapter's ConnectAsync directly and starts the poll path only when the handbook reports IsPolled. The wait-for-connection helper subscribes to ConnectionStateChanged and ErrorOccurred on the adapter. The adapter and handbook fields go by the unclear names eef and eeg, and both now resolve to the handbook-era types. Those types expose StateChanged and Error events and an IsPushBased flag. The handler should use those members and stop referring to the older ones. The subscribe and unsubscribe pair must change together, with the removal kept in the finally block, so a handler is never left attached after a failed or cancelled wait.

For connecting I want to go through EnsureReadyAsync rather than the bare adapter connect. That keeps the readiness logic in one place, and the gate arming that follows it does not change. I need to confirm that EnsureReadyAsync returns the same connected/not-connected bool the method already branches on. Switching the poll check from IsPolled to !IsPushBased is not exactly equivalent. Any radio that is not push-based now gets the poll path started, which matches the existing comment ("push-based radios rely on unsolicited data"). Still, I should check whether any handbook could previously be neither polled nor push-based.

The bulk of the work is in the custom-command method. After its early return, it currently does a lot on its own. It handles connectionless one-shots and reports unhandled ones as security incidents. It validates expected_state, installs parameters over the definition, and picks a frame from a state dictionary, falling back to emission order. It also returns Pending for null parameters, renders a frame, sends routed bytes, and for bidirectional commands reads a reply with a command token. None of these concepts exist in the handbook command model. I could try to map each piece onto handbook fields, but that would keep a second, divergent execution path alive. Instead I forward to SendSerializedAsync with the command name, the state updater, the token and the parameter array, so custom commands share serialization and execution with everything else.

That choice has consequences I need to check. The NOT_CONNECTED and INVALID_STATE checks leave this path, so the executor or SendSerializedAsync should probably enforce connection itself. A null-valued parameter no longer short-circuits to Pending. The executor extension drops null arguments, so the serialized path may treat them differently. The optimistic state update used to happen before the send, and now depends on when SendSerializedAsync applies the updater.

ProbeTransportRecoveryAsync reads through ReadCommandResultAsync with ModelProbe, which belongs to the old adapter surface, so I remove it. I have to search the other partial files for callers before deleting it. ResetSignalReadings called ClearSignalReadings on the state. It should use ClearMeteringForNewTransmission so that metering is cleared the same way as at the start of a transmission. NextCommandToken and the gat overload that takes a key may lose their last users here, so they need a look too.

Tests should pin down several behaviours. After a successful connect, polling starts for a non-push-based handbook and stays off for a push-based one. Both event handlers are detached after the wait helper returns, throws or is cancelled. A custom command with parameters reaches the handbook executor with those parameters, and its result comes back unchanged. ResetSignalReadings leaves the metering fields cleared.